Search filters on IdEcfReducao are built with several different names for the same three parts (field, operator, value) across the LjvEtlEcfReducao code. This file uses PropertyName, OperatorValue and ConstantValue. All call sites should use one agreed naming so filters are built the same way and the code stays readable.

This method builds a single EntitySearch on "LjvEcfReducao" that filters IdEcfReducao == value. It adds three EntitySearchExpression entries tagged PropertyName, OperatorValue and ConstantValue, and then passes the list as a serialized string. Sibling code builds the same kind of filter with other member names: CriteriaOperator and FilterValue, COMBOBOXFIELDNAME and VALUETEXTBOX, EntityProperty and Constant, Property. Readers cannot tell that these are the same roles. If the serialized form carries these names, a consumer may also read them differently, though that probably needs a look.

I am settling on Field, Operator and Value. Operator and Value already appear in some files, so reusing them keeps those sites unchanged and moves everything else onto them. The property name string and the value I pass, IdEcfReducao, stay the same. Every other builder has to move to the same three names, and the enum's remaining members need checking for use elsewhere. A test should build this filter, serialize it and confirm that it still returns the record whose key matches.